Node properties that the property grid should never list keep showing up. The only way to hide one today is to mark it non-browsable, and that hides it from every consumer. Node classes need a way to declare that a property stays out of the grid without losing browsability elsewhere.

Right now the loop that builds the grid's sorted list goes over the property descriptors and skips only those whose IsBrowsable is false. Everything else ends up in the grid. The new UINodePropertyAttribute has a Visible flag that defaults to true, so I'll look that attribute up in each descriptor's Attributes collection. A property is skipped if it is non-browsable or if it carries the attribute with Visible set to false. I chose this over reusing BrowsableAttribute because Browsable(false) affects other tooling too, while this attribute only speaks to the node grid.

The edge cases are simple. A property with no attribute behaves exactly as before. A property with the attribute left at its default stays visible. The file needs a using for the Metadata namespace. A test should check three cases: a property marked Visible = false is left out of the list, an unmarked property still appears, and a non-browsable one is still skipped.